The method that builds a dock shortcut from an app's relaunch data is hard to follow. The value read from the "_ModelID" registry entry sits in a variable with an unrelated name, so readers cannot easily tell it is the app model ID stamped onto the link. The display-name resolution also has a redundant branch and a variable named as if it always held an indirect string. I want this code to read clearly and say what it does, with shortcut creation behaving exactly as it does today. This is a readability cleanup only.

Right now the method loads several relaunch values from `Constants.Registry.AppIntegrationData`, keyed by `PID`. One of them comes from `PID + "_ModelID"` but is stored in `BinnedID`. That variable is then used for everything tied to the model ID. It goes to `ShellLinks.CreateLinkBasic` on both the relaunch-command path and the launch-command path. It is handed to `ShellLinks.ResaveLinkWithModelID` after a link is copied. It is applied once more through `ShellLinks.SetLinkModelID` on the finished link. The name `BinnedID` tells a reader nothing about any of this, and the nearby comments already call it "the model ID". Renaming it to `ModelID`, to match its registry suffix and those calls, removes the mismatch.

The display-name block has a similar problem. `IndirectRelaunchName` starts out as `RelaunchDisplayName`. It is replaced by `Win32.SHLoadIndirectString` only when the name starts with "@". An `else` branch then sets it to `RelaunchDisplayName` again, which it already holds. The variable's name claims it is an indirect string, yet most of the time it holds a literal name. I'll call it `ResolvedRelaunchName` and drop the `else`, since the initial value already covers that case.

I'm choosing renames over a larger restructuring, such as pulling the name resolution or the model-ID handling into helpers. The request is for clarity with no change in behaviour, and small renames keep the review easy to check. The model ID is intentionally applied more than once: it is passed at creation, resaved on copied links, and set again at the end. Folding those steps together could change the result for links that already carry their own ID, so I'm leaving that structure alone.

On edge cases, the name logic must keep its current results. A name starting with "@" is resolved through the shell. Any other non-blank name is trimmed and used. If the resolved text is blank after trimming, `FriendlyName` keeps the value it already had, which the comment calls DefaultName. The `ModelID != ""` checks replace the `BinnedID != ""` checks exactly, so an empty ID still skips the resave and the final set. Every use of the variable is inside this method, so nothing else needs to change. I should still search the file to confirm no stray `BinnedID` or `IndirectRelaunchName` is left behind.

Tests should pin the current behaviour down. An indirect display name should resolve through `SHLoadIndirectString`. A plain name should be trimmed and used. A blank result should leave `FriendlyName` unchanged. A non-empty model ID from the registry should end up on the created link. An empty one should leave the link's model ID untouched.